When text is dragged out of a VB6 control with OLE drag set to automatic, the drop target sees the files format (15) as available even though no files were put into the data object. VB6 code that checks GetFormat before deciding how to handle a drop then goes the wrong way. A text-only drag should offer only text at the drop. A test should drive a real mouse drag between two controls to show this.

The VB6DataObject converts itself to a .NET data object by copying each stored format in a loop. After the loop it checks Me.Files.Count so it can add a file drop list. As the existing comment says, reading Files creates the list and adds format 15. So merely checking for files during conversion registers a files format. A drag that only ever called SetData with text still arrives at the target with GetFormat(15) returning True. The fix is to look at the backing _files field directly and call SetFileDropList only when that field is not Nothing and holds entries. That way the check itself creates nothing. I don't want to change the Files getter itself: VB6 code relies on reading Files to get a list it can add to, so the lazy creation stays where it is.

The current test only calls DispatchOLEDragDropEvent with a hand-built DataObject. It never goes through the conversion path, which is why it missed this. I'm replacing it with an end-to-end drag on a form. A picture box with OLEDragMode set to automatic fills the data in OLEStartDrag with SetData("dragged", 1) and allowed = 1. A list box with OLEDropMode set to manual records GetFormat(1), GetFormat(15) and GetData(1) in its OLEDragDrop handler. MouseDrag from the picture box to the list box should produce "True False dragged".

Probably worth checking whether other code paths touch Files the same way while building outgoing data.